The over-sublimit register export and the attachment download both require a Logger, and they throw a null reference error if the caller passes none. This happens at the very first log line of the PDF export, and also when an attachment has no stored file. We want to call these routines without a logger, for example from automated tests or other light callers that only need the PDF bytes or the file content. Passing no logger should give the same PDF or file result as passing one, just with no log output.

Right now PrintOverSublimitToPdf calls aLog.Write without any check. It does so at the start and end of data gathering, and again inside the catch block that wraps the table building. The attachment method further down, the one that goes through FileStore.GetFile, logs the file name and MIME type unconditionally. It also logs on a failed upload and when no IDFILESTORE exists for the attachment id. So a null aLog fails at once in the export. In the download it fails on every path, including the one that should quietly return an empty byte array.

The catch block is the worst spot. With a null logger, any recoverable error in building the table turns into a NullReferenceException thrown from the handler. That hides the real message held in lHlaska and e.Message and aborts the export, when the intent is to log the error and carry on.

I could pass a no-op Logger, but I'm not sure Logger can be built cheaply or without side effects such as a log file, so that would need checking. A small guard at each call site is simpler and keeps both method signatures as they are. Every existing caller that passes a real logger gets exactly the same writes as before. For the "no IDFILESTORE" branch, the else can become a guarded else-if, and the method still falls through to returning new byte[0]. The inner else after the uploadDone check also just gets the guard, so it still either returns the content or logs and falls through to the empty result.

The new PDF tests probably build the register through a helper that calls this export with no logger. The main thing a test should pin down is that a null logger still yields a full landscape PDF, with its footer and all rows across pages. It would be worth also checking that a missing file-store record gives an empty array and not an exception. I should search other callers and nearby methods in this class for unguarded aLog use that the tests might reach.